The StatCom instrument code is cluttered with casts that change nothing, such as casting the application object to LVApp before reading MainForm, or casting a form to LVForm to reach its help provider. They obscure intent and should go, with behaviour unchanged.

In this connections form, the constructor reaches the settings through ((LVApp)LVStatCom.GetApp()).MainForm. InitializeComponent also reaches the help provider through ((LVForm)this).mHelpProvider. Both casts are upcasts or no-ops, as long as GetApp() already returns a type that exposes MainForm and mHelpProvider is visible from this form. That is probably the case, because sibling files also drop (LVStatCom) before GetWndParent() and (LVStatComModule) before Module. It still needs a check that these compile without the cast. I drop only these redundant casts. The downcast to LVStatComModuleForm stays, because it is a real narrowing, and it still throws if MainForm is some other form.

The same simplification goes into every file that uses this pattern, so the style stays consistent. The attribute arguments like (int)-90 lose their casts as well. The main check is that the project builds. Beyond that, a test should confirm that the connections form still gets SettingsStatCom and subscribes OnSettingsChanged to StatComType and CtrlMode. It should also confirm that help is still shown for the form.